When a machine reports no usable physical memory modules, the reported maximum supported memory is set to 0 instead of keeping the firmware-reported maximum. This is misleading. With an empty module list the firmware value should stay. The soldered total should only be used when every module is onboard with a known size.

Right now `physicalNotSuitable` is computed with `All(x => x.Onboard && x.Capacity > 0)` over `info.lstPhysicalMemories`. `All` returns true for an empty sequence, and the list is probably forced to empty just above when nothing usable comes back. So a machine with no module data goes into the branch that sets `info.maxMemory` to the sum of capacities, which is 0. The existing comment even records this as intended, but a zero maximum is wrong. The firmware value we already hold is the better answer.

The smallest fix is to also require `Count > 0` before `All`. I could instead guard the sum by checking whether it comes out positive. But the intent is about whether any modules exist, so checking the count says that directly, and I update the comment to match. Mixed lists, such as one onboard module and one socketed, or an onboard module with zero capacity, keep failing `All` and keep the firmware maximum, same as today. Tests should cover three cases: an empty list leaves `maxMemory` unchanged, all-onboard modules with sizes give the summed total, and a mixed list keeps the firmware value.